TestEvents registers its event listeners only once, in Start, but removes them in OnDisable. If the component is disabled and then re-enabled, the listeners are gone for good. Adding and removing should stay paired across every enable/disable cycle, so re-enabled objects keep receiving fork-lift events.

Right now OnEnable only calls base.OnEnable(). The listeners, starting with ForkLiftAtBeginEvent and OnForkIsAtBegin, are added in Start when ListenEvents is true. OnDisable removes them under the same check. Start runs once in a component's life, but OnDisable runs every time the component is disabled. After one disable/enable cycle the handlers are removed and never added back. Moving the registration into OnEnable, after base.OnEnable(), pairs it with OnDisable, and Start is no longer needed. I keep the call to base first so EventController finishes its own setup before the listeners are added.

The doc comments have to move too. The summary goes onto OnEnable, and the OnDisable comment should say its check matches OnEnable, not Start. The caveat about changing ListenEvents still holds, now phrased as changing it while enabled. OnEnable runs before Start, so anything the handlers use, such as _forkLift, probably needs checking to confirm it is set up before the first event can arrive. A test should disable and re-enable the component and then check that one raised event reaches the handler exactly once.